Several UI test classes each carry their own private copies of helpers for finding a named control, clicking a button without blocking, and getting the screen in the main window's left panel. The copies are duplicated and have drifted slightly. The tests should share one set of these helpers so they stay consistent.

Right now, of these helpers, the shared test helper class only offers ControlText, which returns the Text of the first control matching a name. Meanwhile the monitor and assessment test classes each define their own Screen, Find<T> and Click, and the MIB and FTP upload test classes their own Find and Click. The FTP class has an untyped Find returning Control and a Click that takes a Form. The state-compare class builds its own BeginInvoke call for btn_check. I'll move a generic Find<T>, a Click that posts PerformClick through Ui.BeginInvoke, and Screen into the helper. Click must stay non-blocking because the click can open a message box that the test then answers.

With those in the helper, ControlText is just Find<Control>(...).Text, so I'll drop it. That means the update test, its only caller here, switches to Find<Control>. The other test files each add a using static import of the helper and delete their local copies. The FTP tests' Find calls become Find<Control> or Find<CheckBox>. Behaviour should not change, so the existing tests passing unchanged is the check.